In the scenes built for the headless test shell, the map cannot be used. Pressing the map button in an episode scene does nothing, because the scene has no map to open. Nothing lets the test shell travel from one location to another through the map. I want scene building to give each scene a working map, with a button and a picture for each place. The map should show only the places the hero can reach. Clicking one of those should take the hero to that location, so the travel flow can be tested end to end.

Right now the scene builder creates the walkers and their nodes, then calls BuildPuzzles and activates the scene. It never creates a map object, never sets GameUI.Map, and never creates a UI camera. GameUI now wires MapButton to toggle Map and calls Map.Initialize with the current scene, but only when Map is not null. So the built scenes need a real MapUI. MapUI looks up its pieces by name, the way the editor scene lays them out. I'll build a "mapa" child of world2D with an Animation component and a "mapa_tlo" background, which I assign to MapBkg. For each place I add a "btn_" object with a BoxCollider and an ObserverCollider, plus a "mapa_" picture with a MeshRenderer. The button suffix and the picture suffix differ for some places, for example btn_przedsiedziba pairs with mapa_siedziba, so I keep the two names as pairs. The map probably also draws through a UI camera, so I create a "UICamera" Camera on the scene.

MapUI gathers its references in a non-public Reset method, which the editor normally calls. I'd rather invoke that through reflection than copy its lookup logic into the builder or make it public just for tests. The test should open the map in Rynek with Farma available. It should then check that btn_farma is listed and btn_wiezienie is not, so only available places are shown. Finally it should click Farma and confirm the scene changes to Farma with its items loaded.